The AxHost wrappers for the SFCS ActiveX controls (the environment control and the send-fax control) only work where Windows can host ActiveX. On any other platform, creating the control's handle fails, and the form or code that uses it breaks before anything can run. The wrappers should still be usable off Windows, getting the underlying COM object through its registered ProgID. When that object can't be obtained, calls should fail the same way they already do when the control isn't set up.

Today each wrapper relies entirely on AxHost's normal path. Handle creation goes through base.CreateHandle, which in-place activates the ActiveX control in a window, and AttachInterfaces then casts GetOcx() to the control's dispatch interface inside a try/catch that swallows failures. Off Windows there is no ActiveX hosting, so the base handle creation itself fails. I want to override CreateHandle in both AxSFCSEnv and AxSFCSLogSned. On Win32NT it defers to base.CreateHandle unchanged. Elsewhere it makes no window and fills ocx by calling Interaction.CreateObject with the ProgID "SFCSLib.SFCSEnv.1" or "SFCSLib.SFCSSendFax.1", casting to _DSFCSEnv or _DSFCSSendFax. I prefer this to patching AttachInterfaces, because AttachInterfaces only runs after the base hosting has already succeeded.

Failures are swallowed the same way AttachInterfaces swallows them. ocx then stays null, and the existing property and method guards should throw InvalidActiveXStateException rather than some platform-specific error. The null check keeps repeated handle creation from replacing an object that is already there. Event sinks are probably not connected on this path, since CreateSink is tied to hosting, so that still needs a look. A test should show that on Win32NT the base path is taken, that elsewhere ocx is set when the ProgID resolves, and that when it doesn't resolve a member call throws InvalidActiveXStateException.